The translator can only translate plain text, and only for whichever shop is current. It always sends the request with no product attached. Translations are now needed from places that work on a specific shop and product, which may not be the current shop. Those places also need to translate HTML, such as product descriptions, without breaking the tags. They also need a whole object, for example a product with nested parts and lists, translated in one call. In that case every text field marked as translatable should be translated, and empty fields should be left alone.

Right now TranslatorBLL has a single Translate method. It builds a TranslateModel with SourceFormat fixed to text and FieldType fixed to title. It then calls either api.Translate or api.TranslateGeneral, depending on isProfessional, and always passes AppContext.CurrentShop and a null product. So a caller working on another shop's product cannot get a translation billed or scoped to that shop and product. HTML also goes out labelled as text, which probably lets the service treat tags as words.

I'll add an optional shop and productId, passed through a new constructor. The parameterless constructor stays, so existing callers behave exactly as before. One private core method takes the SourceTypeEnum format and does the real work. It picks the shop as _shop ?? AppContext.CurrentShop and passes _productId through. The public Translate(string …) becomes a thin wrapper that passes text, and a new TranslateForHtml passes html. For HTML, FieldType becomes description instead of title, which matches what an HTML body usually is. I prefer constructor state to adding shop and product parameters to every overload, because a caller translating many fields for one product sets them once.

For whole objects I'll add an overload taking ITranslate. It reflects over properties carrying TranslateAbleAttribute, looking them up with inherit set to true. It handles three kinds of value. A string is translated and written back, but only when it isn't null or whitespace and the property is writable. A nested ITranslate is handled by recursion. Any other IEnumerable is walked for its ITranslate elements. The string check has to come before the IEnumerable check, since string is itself enumerable. A null item returns early, and null property values fall through every branch harmlessly. Reflection avoids writing per-type translation code, and the attribute lets entity authors decide which fields get translated. There is no cycle guard, so an object graph that refers back to itself through marked members would recurse without end. Marked members probably form a tree, but that is worth checking. Strings inside the object are translated as text, not HTML, so HTML fields need their own TranslateForHtml call.

The new code needs usings for System.Collections, System.Linq, JSON.GTA.ComponentModel (probably where the attribute and ITranslate live) and JSON.GTA.Entity for OnlineShop. Callers that want shop-specific translation have to construct the translator with their shop.

Tests should pin several things down. With the parameterless constructor, the current shop and a null product are used. With an explicit shop and product, both are forwarded to both API calls. HTML input is sent with format html and field type description. For object translation, whitespace strings stay untouched and read-only marked properties are skipped. Unmarked strings are not translated. Nested objects and list elements are translated, and a string property is never treated as a list.